Team identity is written as bare 1 and 2 all over the UI code, in MessageCenter and in the status bar, rune, missile, death-message and result-animation scripts. That makes red-versus-blue logic easy to misread and easy to get wrong. These checks should name the red and blue teams instead, with no change in behaviour.

In MessageCenter, GetTeamID maps robot ids 1–11 to 1 and 101–111 to 2, and anything else to 0. The ace check in the death handler compares Utility.GetTeamByRobotId(deadRobotId) against 1 and 2 to decide whether to scan robots 1–7 (skipping 6) or 101–107 (skipping 106). Nothing says 1 is red, so a reader has to guess, and a wrong swap would compile silently. I'm replacing the literals with the TeamIDType.TeamRed and TeamIDType.TeamBlue constants. They must still equal 1 and 2, because ClientTeamID and GetTeamByRobotId still produce plain ints.

The sentinel 0 for unknown ids stays a literal, and so do the loop bounds. The winner/winteam comparisons in the animation scripts are left as they are for now. The same substitution goes into the other UI scripts. A test should pin down that GetTeamID returns the same values as before at the range edges (1, 11, 101, 111) and returns 0 outside them. It should also check that the ace logic picks the same robot set for red and blue deaths.